On devices whose locale uses a comma as the decimal separator, weapon data loads wrong or throws. Values like hero speed, reload delay, shot delay and target scale come out misread or fail to parse. The data files should load the same on every device, whatever the regional settings.

In WeaponList, the loader splits each line into words and reads heroSpeed, reloadDelay, shotDelay and targetScale with a plain float.Parse. That call uses the current thread culture. The data text probably writes decimals with a dot. Under a culture like German or French, a value such as "1.5" then either throws a FormatException or is read with the dot taken as a group separator, so it gives a much larger number. The integer fields go through int.Parse and do not depend on a decimal separator, so I leave them alone.

I pass CultureInfo.InvariantCulture to each float.Parse. The file format is fixed and does not depend on locale, so it should be read that way. Another choice is to set the thread culture globally at startup, but that would also change how text is shown to the player, so it is too broad. The same unqualified float.Parse pattern shows up in SpecialWeapon, SoldierLevel, GameRule, MultiBattle and MultiGameData, and those loaders need the same fix. A useful test sets the current culture to something like de-DE, loads a sample weapon line, and checks that each float field matches its invariant value.